Several lobby tests repeat the same boilerplate to open the map after a given number of cleared levels. They mark levels starred, set the back-from-game flag, load the HUD scene and wait for it. This makes the tests long and easy to get subtly wrong. I want one shared setup step that any test can call with a level count.

Right now MapOpensOnTheCurrentLevelWhenItIsPastTheFirstScreen sets star = 1 on levelBean 0 through 12 by hand. It then sets HUDControl.gameBack, calls LoadLevel.loadLevel("Ui_HUD"), and asserts that Host.RunUntil sees the Ui_HUD scene active with ButtonContol.Instance present within 500. Other map tests probably repeat this same sequence. I'm moving it into a helper, MapAfter(n), which stars the first n levels, flags the return from gameplay, loads the HUD and waits for ButtonContol.Instance. The scene-ready assertion stays inside the helper, so a load failure still fails the test there.

This test also sets levelBean[13].star = 0 so that level 13 stays current. I keep that explicit line in the test and don't fold it into the helper, because Boot may leave stars from elsewhere and the intent reads clearer at the call site. The helper's loop has to mirror the old bound exactly, so MapAfter(13) covers indices 0 to 12. After the call, the test still runs for one second and checks that InterfaceBear is hidden and the fanhui back button is active. That check, with the map past its first screen, is what the test should keep pinning down.